Workshop invoices ignore what the user enters for the invoice itself. The invoice date, due date, payment term in days and invoice type chosen before generating should appear on the printed invoice, with the type's descriptive text. The term and type should also be saved on the order, so reopening it shows the same choices. Today the printed invoice and the stored order can disagree with what was entered.

`VerkstedRutiner.HentFakturaInfo` loads the invoice info for an order, and `GenererFaktura` builds the invoice from it. I want the invoice date, due date, due time and invoice type set on that info object before generation to carry through to the result. Today generation probably takes the dates from the order or from defaults rather than from the info it is given. The invoice should expose `Fakturadato` and `Forfallsdato` exactly as entered. It should also expose `FakturatypeTekst`, which I resolve by looking up the type code in `ixnera.fakturalayout` (kode → tekst). Doing the lookup at generation time, not storing the text, keeps the layout table as the single source. An unknown code probably should yield empty text rather than fail; I still need to confirm how the lookup behaves then.

The term (`forfallstid`) and type (`fakturatype`) must also be written back to the order during generation, so a fresh `HentFakturaInfo` returns them. I need to check that the load side reads those columns. The existing totals and customer fields must stay unchanged. The test seeds a known code ('Z8', 'Kreditt 14 dager') after deleting any old row, so it can rerun. It sets the four values, asserts the dates and the type text on the invoice, then reloads the info and asserts "14" and "Z8". After that come the existing assertions on numbers and sums.